Connections built on the Microsoft.Data.SqlClient provider factory are rejected today, so sites that have moved off System.Data.SqlClient cannot use the SQL transaction provider. Both SqlClient factories should be accepted. A Microsoft connection must open with the configured SQL login, just as a System connection does, so that on-premises logins keep working after the switch.

Right now the provider factory only maps "System.Data.SqlClient.SqlClientFactory" to SqlTxProvider. In Open and OpenAsync, when _sqlCredentials is set, the code casts the connection straight to System.Data.SqlClient.SqlConnection and assigns the credential. If I only add the Microsoft factory name to the switch, a Microsoft connection reaches that cast and throws an invalid cast before it ever opens. _sqlCredentials holds the System credential type, and Microsoft's SqlConnection takes its own SqlCredential type. So when the connection is a Microsoft.Data.SqlClient.SqlConnection, I build a Microsoft SqlCredential from UserId and Password. Otherwise I keep the existing cast. I'm doing this inside Open rather than storing a second credential object, because it keeps the check beside the existing cast, though both the sync and async paths need the identical change.

The factory switch gets a case for the Microsoft factory that falls through to the same SqlTxProvider. The existing test that expects DalUnsupportedProviderException for the Microsoft factory has to go. In its place, a test should point a Microsoft connection with a login at a closed port and check that it fails with a Microsoft SqlException, not a cast error. That shows the credential was set and the open was actually attempted. The error handling further down in Open probably still expects System SqlException types, so it needs a look.